In the UI test helpers, the drag helper (Arrastrar) and the typing helper (Teclear) each carry their own copy of the same loop. It runs xdotool once per step, waits for it to exit, pauses briefly, and then waits for the UI to settle. Keeping two copies means any change to timing or to how steps run has to be made twice, and the copies can drift apart. I want that behaviour defined once so both helpers, and any future real-input helper, act the same way.

Today Arrastrar builds a string array of xdotool commands: move to the start point, press button 1, move halfway across at the end point's height, move to the end, release. Teclear builds a similar array: move, click, ctrl+a, type the text, Tab. Each helper then walks its array and starts xdotool with that argument, without shell execute. It waits for the process to exit and sleeps 100 ms after each step. Arrastrar calls Listo() after the loop, and Teclear probably ends the same way, since its summary says it waits for what the keys started. The two loops differ only in their steps, so I plan to pull them into one private Sub that takes a ParamArray of strings. It runs the steps in order and then does the final wait. Each public helper keeps only the screen coordinates it computes on the UI thread through En and passes its steps in.

I prefer a ParamArray to passing an explicit array, because the call sites then read as a plain list of commands. The per-step exit wait and the 100 ms pause must stay exactly as they are. The settle wait must still run once after the whole sequence and not after each step, because the tests depend on that timing. The public signatures do not change, so callers need no edits. A test should confirm that a drag still moves what it used to and that typed text still lands in the box and commits on Tab. The separate removal of the Dispose calls after ShowDialog in Inicio_form does not touch this module.